Several character-state bugs need fixing. After a rebirth or a profession change, the character keeps using stale rebirth and profession data. Resetting prefabs leaves the old prefab names behind. Setting up AI on a character that has no owner actor crashes. Equipment main-attribute bonuses tag the wrong modifier with the equipment source. The character should reflect its current state consistently.

The class probably caches resolved objects in `_rebirth` and `_profession` and looks them up lazily from `_rebirthLevel` and `_professionId`. When the rebirth level setter runs, it only updates the stat and `_rebirthLevel`. The profession id setter only updates `_professionId`. Neither clears the caches, so they keep returning the old objects. I'll null `_rebirth` and `_profession` in the rebirth setter, because the profession lookup likely depends on rebirth too. I'll null `_profession` in the profession id setter before `TriggerProfessionChange` runs, so listeners see fresh data.

The prefab reset sets `CurrentPrefabName` to empty and clears `_prefabs`, but `_prefabNames` goes out of sync, so I'll clear it in the same place under a null guard. AI creation dereferences `OwnerActor.aiAnimator`, which crashes for characters that have no actor yet, such as ones set up before spawning. I'll skip the animator assignment when `OwnerActor` is null and still set `ParentChara` and raise `OnAIChange`. Whatever attaches the actor later should probably assign the animator, and that needs a look.

In the equipment attribute loop, the code copies `mod` into `modCopy` but then sets `Source` on the original `mod`. That mutates the equipment's own data and leaves the added copy untagged. The fix is to set `modCopy.Source` instead. Tests should cover these:
- Changing the rebirth level or profession id yields the new profession.
- The equipment's modifier source stays unchanged, while the attribute's modifier carries the `Equipment` source.
- AI setup without an owner does not throw.